When the PIN pad connection drops during the post-host step, a transaction that still needs a signature keeps a plain "signature required" status after the cancel. The response then asks for a signature that cannot be taken. Instead, the status should be recorded as a PIN pad error, the same way the pre-read completion handles it.

In the connection-lost handler, the code logs the error and cancels the transaction with TransactionFlowStatus.ConnectionError. If SignatureStatusCodeDto.SignatureIsRequired() is true, it then writes back SignatureStatusCodeDto.SignatureRequired. That write does nothing useful. The comment even says the requirement deliberately stays. The result is that downstream consumers still see a signature prompt on a lane whose pad connection is gone. The fix is to assign SignatureRequiredPinPadError inside that same branch and update the comment. I keep the SignatureIsRequired() guard, so statuses that do not require a signature are left as they are.

A test should run PinPadPostHostProcessingOperation on a card sale that starts with SignatureRequired and has no host response, so the step fails. It should then assert that the status ends as SignatureRequiredPinPadError. Whether that failure actually goes through this handler still needs a look.